In the normal data view window, the only way to look at alarms is to tick "アラームのみ表示", which hides every other row and so loses the readings around each alarm. Users want to stay on the full list and step backwards and forwards from one alarm row to the next. They also want to pick one of the recorded series by its name and unit and convert its values, with saving still possible afterwards. The new controls belong in the bottom button strip with the existing save, print and alarm-filter controls, and the strip must be tall enough to show them.

The form's designer code currently builds `panel_Buttons`, docked to the bottom at 800×32. It holds `button_FileSave`, `button_print_list`, `button_print_graph` and `checkBox_Alarm`, and the check box's `CheckedChanged` handler switches the grid to alarm-only display. There is nothing for moving between alarms, choosing a series or converting values, so the code-behind has no controls to hang that behaviour on.

I'm adding four controls to the same panel. Two buttons, "前のアラーム" and "次のアラーム", will call `button_alarm_previous_Click` and `button_alarm_next_Click`, which pass a step of -1 or +1 into a shared `SelectAlarm` routine. A `comboBox_Series` set to `DropDownList` lets the user choose an existing series without typing free text, and a "データ変換" button calls `button_Convert_Click`. The constructor fills the combo box from `AllData` as "ValueName(ValueUnit)". It sets `SelectedIndex` only when there is at least one item, so a data set with no series won't throw. The three buttons are 90×25 and the combo box is 120×21. I'm not giving any of them an explicit location, so they depend on the panel's own layout. I still need to check that `panel_Buttons` actually arranges its children that way, because otherwise they will stack at the origin. The panel grows to 64 high so a second row fits.

I could have put alarm navigation in a context menu on the grid, or done it through the existing alarm-only filter. The filter hides exactly the surrounding rows users want to see, and a context menu is harder to find than the buttons already in this strip. Keeping everything in `panel_Buttons` matches how save and print already work. The handlers live in the code-behind, so the designer only declares the controls and wires the events.

`SelectAlarm` has to cope with several edge cases. It wraps in both directions using the row count, and it checks at most `Rows.Count` rows, so a list with no alarms ends without selecting anything. It treats a row as an alarm if the reference value contains either the half-width or the full-width katakana form of "アラーム". Once a series has been converted, the form keeps the pre-conversion data. The CSV save path then asks whether to save the data before or after conversion, and it saves the current data directly when nothing has been converted. The event handler names in the designer must exactly match the methods in the code-behind, or the form will not compile.

Tests should cover the following. The form builds and opens with all four controls visible inside the taller strip. Next and previous wrap at the ends of the list and stop without changing the selection when there are no alarm rows. The combo box lists one entry per series, in `AllData` order, and the first entry is selected. After a conversion, saving as CSV offers the before/after choice, and cancelling it leaves the data unsaved.